The multi-column combo box has several faults. Copying settings from a combo that is bound to a DataSource can throw. In the item drawing, the grey column dividers run out of their own item across the list, and the last column's header is drawn too narrow. The fallback text lands at the control's position in its parent rather than in the item. Brushes, fonts and a Graphics are created on every paint and never released. When the control is hosted in a grid, caret-key handling applies to the list style, which has no caret, and not to the editable style. All of these should behave correctly.

The constructor that copies from another combo assigns the DataSource first and then adds every entry of cbo.Items to its own Items. Its comment already admits that adding items may throw once a DataSource is set. A bound combo gets its items from the source anyway. So the fix is not to catch the exception but to skip the loop when cbo.DataSource is not null. The comment should then say plainly that the DataSource supplies the items and that adding would throw.

The divider in OnDrawItem is the most visible fault. It is drawn for every column after the first, from itemTop + ea.Bounds.Top + tempHasHeader down to FontHeight. The end point is a bare FontHeight, which is a y near the top of the drawing surface and not inside the item. For an item lower in the list, the line therefore runs upward across everything drawn above it. I plan to start it at ea.Bounds.Top + tempHasHeader, just below the header band, and end it at itemTop + FontHeight, the foot of the text. I still need to check how itemTop is computed to be sure the end stays within ea.Bounds. A test should draw the second item with two columns (widths 50 and 100) into a white bitmap at bounds y 60. It should assert that the pixel at x 50 just inside the item is LightGray and that a pixel at y 30, above the item, is still white.

Two other layout points. For the last column when there is no image, the header's userLen is ea.Bounds.Width - colWidth, so the column's own width is taken off a second time and the header stops short. It should be ea.Bounds.Width. The code between that assignment and the RectangleF probably trims the width against prevColWidth, and I want to look at it again. In the no-columns branch and in the catch block, the text is drawn at this.Bounds.Left and this.Bounds.Top. Those are the control's coordinates in its parent, so they have nothing to do with the item being painted. They become ea.Bounds.

Next is the GDI churn. Every paint creates SolidBrush objects for the header fill, for the black header text, and for the selection and item colours, and it also creates a bold Font. None of them is disposed. The header fill and the black text can use the shared SystemBrushes.Control and Brushes.Black, which must not be disposed. The brushes for SelectionBackColor, SelectionForeColor, c.Color and ea.ForeColor depend on runtime colours, so each one goes in its own using block, and the bold header font does too. The width-measuring helper gets its Graphics from Graphics.FromHwnd and never releases it, so a using declaration fixes that. MeasureText is left as it is.

EditingControlWantsInputKey runs the caret-movement switch only when DropDownStyle is DropDownList. That is backwards, because a list-style control has no text caret to move or edit. Inverting the condition sends every key from the list style to the base class. The edit styles then keep Up, Home and the other keys while the caret can still move. I will also extend the comment to explain why.

Outside this file, the Excel sheet search is changing to skip chart sheets. It is not linked to the combo.